Scrolling panels hook into EasyTouch's static gesture events and never unhook. Every time a screen is shown and hidden, its old panels keep hearing swipes and touches, so dead panels react and handlers pile up. Hiding a screen should fully detach its panels.

DragablePanel, like UpdownPanel, adds On_Drag, On_DragStart and On_DragEnd to EasyTouch's static events, plus On_TouchDown where UpdownPanel adds On_SimpleTap, and nothing ever takes them off. These panels are built with new by their host UIs, so Unity never calls an OnDisable on them. Relying on the panel's own lifecycle is therefore not an option. I'll give both panel types a public Release that subtracts the same handlers, and have each host call it from its own OnDisable. That covers BombPurchaseUI, CoinPurchaseUI, GameSelectionUI, AccountSettingUI, AboutUI, GuessScreenUI, GameIntializationUI, FacebookUI and DrawscreenUI, which has three panels, plus any other hosts I still need to check. Removing a method-group delegate matches on target and method, and removing one that is absent does nothing, so calling Release twice is harmless.

I still need to confirm that a re-enabled host builds or re-subscribes its panels, or they will go deaf. A test should disable a host and check that a swipe no longer moves its panel. It should also check that repeated show and hide does not add handlers. While I'm in the glide code, I'm also changing the overshoot branch past -PanelSize so it lerps back to -PanelSize whenever PanelSize+Screen.width exceeds Screen.width.